The Cci AST walker code has needless temporaries and casts around type lookup. Attribute handling and type-definition lookup pass values through throwaway locals that add noise without meaning. The type-lookup path also casts a value that is returned as-is. The cleanup should make the code easier to read and maintain without changing behaviour.

Right now AddCustomAttributes copies typeDefinition.Attributes into a local called enumerable and loops over that. For each attribute it pulls item.Type into a local, passes it to typeCreator.FindOrCreateTypeByInternalKey, stores the result in another local and only then assigns it to attribute.TypeDefinition. FindOrCreateTypeDefinition likewise stores the lookup result in typedef just to return it. None of these locals is reused, logged or checked, so each one is pure indirection. I'll inline them: loop directly over typeDefinition.Attributes, and assign or return the lookup result straight away. Evaluation order stays the same, typeDefinition.Attributes is still read once and item.Type once per iteration, so behaviour is unchanged.

In the lookup class, the branch that finds the key in knownTypes casts knownTypes[key] to CciTypeDefinition before returning it. I'll drop that cast and return the stored value directly. That only compiles if the stored type fits the method's return type, which I need to confirm. No new tests are needed. The existing tests should still check that attributes resolve to the same type definitions as before.